When a guide page is shown modally and the user changes the content audience or the content language from its options, the button bar is rebuilt without the close button. The user then has no way to dismiss the modal page. The bar should keep the close button whenever the page is modal.

After ShowAllContentAudienceDialog or ShowAllContentLanguagesDialog reports that the view needs a rebuild, both handlers call SetupButtonOptions(ViewModel, isModalPage: false). The rebuild only touches the button bar. Because the flag is hard-coded to false, a page that was opened modally gets its bar laid out as non-modal and loses its close button. The comment in the audience branch already states this. The fix is to pass the page's own IsModalPage so the rebuilt bar matches how the page was first set up. I could instead rebuild the whole view or re-push the page, but that does far more than a bar refresh needs.

Non-modal pages are unaffected, because IsModalPage is false for them. I still need to check that IsModalPage is set before these handlers can run, probably at construction. Other callers of SetupButtonOptions that pass a literal flag deserve a look too. A test should open the page modally, change the audience and then the language, and assert the close button is still present after each rebuild.